The Deckhand person import misspells "CSV" as "CVS" throughout: in the local lists that collect imported people and field service groups, and in the named elements of the tuple that the import method returns. The file being imported is a CSV export, so the current names are misleading to anyone reading the code or consuming the returned tuple, and they make searching for CSV-related code unreliable. I want the naming corrected to CSV everywhere in this method, including the returned tuple's element names, with no change to how the import behaves.

ImportDeckhandPersons reads the Deckhand export record by record. It builds a Person for each record and resolves the record's group. It first looks in the main data file. Then it looks in a running list of groups it has already created during this import. If neither has the group, it creates a new FieldServiceGroup and adds it to that list. At the end it returns a tuple holding the feedback text, the new people and the new groups. The two lists are named PersonsCreatedFromCVS and FSGsCreatedFromCVS, and the tuple elements are named PersonsFromCVS and FSGsCreatedFromCVS. "CVS" is simply a typo for CSV. Nothing in the logic is wrong; the names are.

The fix is a pure rename: CVS becomes CSV in the two local variables and in the two tuple element names in the signature. I could leave the tuple element names alone and rename only the locals, since locals are private to the method. But the tuple names are the part callers actually see, so correcting only the locals would keep the misleading name where it matters most. I'm keeping the existing shape of each name and only swapping the letters. That keeps the change easy to review and avoids mixing a typo fix with a broader naming cleanup. The return tuple keeps the same three elements in the same order and the same types.

The one thing that can break is a caller reading the result by element name, such as .PersonsFromCVS or .FSGsCreatedFromCVS. Tuple element names are checked at compile time, so any such use would stop building. I still need to search the project for those names. If callers deconstruct the tuple or use Item1/Item2/Item3, nothing else has to change. The names don't exist at runtime, so there is no serialization or reflection concern unless something inspects them by attribute, which I doubt but will confirm with the same search.

There is no behaviour to test beyond what already exists. A build of the whole solution is the real check that no caller depends on the old names. If there is an import test, it should still pin down two things. Importing a file whose records share a group name that isn't in the main data creates that group once, and both people get its ID. The returned people and group lists come back in the expected tuple positions.